LoadNotDefinedAsKeywords hands back an empty collection when loading the stored variables fails. Callers then cannot tell "no unkeyworded variables" apart from "load failed". The method should return null on a load failure, the same as when the collection cannot be created, and the interface documentation should say so.

Right now LoadNotDefinedAsKeywords adds the result of Load() into rslt, and the comment says that result is deliberately ignored. If Load fails, the loop finds nothing, and the method still returns the collection built by ServerApplication.NewComponent. A caller gets an empty collection that looks like valid data. The method already yields null when the component cast fails, so null is the existing "could not produce this" signal. Reusing it for a failed load is more consistent than throwing, and it avoids changing the return type to a Result, which would ripple through the interface. I'll return collAgencyVariables only when rslt.IsSuccess and null otherwise. I'll also update the comment and the interface summary.

Callers may assume a non-null return, so they still need a look for null handling. In the same area, the delete path commits without clearing the agency variable cache, unlike Add and Update. I'll make it call ServerApplication.ClearAgencyVariableCache after the commit. A test should cover three cases: a failing Load returns null, a successful Load with no unkeyworded variables returns an empty collection rather than null, and a delete leaves the cache cleared.